The type that holds parsed FCT tracker messages is called FCTDraleVik, and its base type is DraleVik. Neither name says what the object is. Anyone reading the worker, the dispatcher or the processor has to work out that it is "the processed result of a received packet" before the save paths make sense. I want this type, and the base it derives from, to carry names that describe them as processed data for this device family. Parsing, saving, report ordering and acknowledgement must behave exactly as they do today. This is a readability fix only.

In this worker, run casts the result of new FCTTMProcessor(_logger).Process(received) to FCTDraleVik and returns early with a warning if that is null. It then pulls an FCTDraleVik[] out under the "Messages" key and hands it to saveMessages. That method loops and calls saveMessage, which reads the "Type" byte and dispatches to the per-type builders. The builders include saveLocationMessage, saveIoMessage, savePowerCut, saveStatusMessage, the analog, accessory, OW, harsh-drive, G-sensor, extended, FW-OTA, log and console variants, and the helpers mapLocationReport, getChangedIoValue and checkPowerCutChanged. Every one of these has FCTDraleVik in its signature. Nothing is wrong with what they do. The problem is that the name is unclear, and it is spread across every method that touches a parsed message.

I'll do a straight rename. The base becomes ProcessedData, with TMProcessor.Process overridden as returning ProcessedData. The device-specific class becomes FCTProcessedData. The new class adds no members and only exists so this family has its own type. I considered dropping the subclass and using ProcessedData everywhere, since it adds nothing. I'm keeping it for two reasons. First, the processor builds its message list and each newMessage as the specific type, and the worker reads them back with Get<T[]>("Messages"). If I change the element type on one side only, that lookup could stop matching, so I want a type that is clearly this family's. Second, a one-for-one rename keeps the change mechanical and easy to review. Collapsing the subclass would be a separate decision.

On behaviour, I'm changing type names and nothing else. The null check after the cast still works as before, because a null result cast to a class type stays null. Keys like "Messages", "Type", "ChangedIo" and the IoPin prefix are untouched. The HasProperty<bool> check on PIN_POWER_DISCONNECTED_EVENT in checkPowerCutChanged stays as it is. Report ordering, and the removal of null entries that the doc comments describe, are also unchanged. The one real risk is a stray reference to the old name that still compiles through some loose path, such as a reflection lookup or a string type name. I'll search for "DraleVik" across the solution, including any string literals, not just the compiler errors.

Other code has to move in step. That includes the second worker's run body, saveMessages, saveMessage and its builders, and the dispatcher's dispatch, which casts _processor.Process(args) and reads "Messages". The FCTTMProcessor partials are affected too: Process itself, the FW-OTA probe that builds an extended instance, and processLocationMessage, processIoMessage, processAnalogInputMessage, processOwMessage and processAccessoryMessage. The new class file goes in, and the old class file goes away. Any other TMProcessor subclasses overriding Process will need the new return type, so I'll check every override of Process.

Tests and any mocks or fakes that construct FCTDraleVik directly will break at compile time. They need the new name, and that is the main way to confirm nothing was missed. I'll also check for serialised or logged type names, in case something downstream keys off the class name.

For tests, I want a round trip: feed a known multi-message packet through FCTTMProcessor.Process and assert three things. The result is an FCTProcessedData. Its "Messages" value comes back as an FCTProcessedData[] of the expected length. Passing that array to saveMessages produces the same reports, in the same order, as before. A single FW-OTA packet should still be detected as a download request, so the extended-message probe is covered. An existing power-cut or IO case should also be included, to show that the HasProperty and Get calls on the renamed type behave the same.